The shell-folder availability check reports a folder as available even when Shell32's NameSpace returns null for it. Enumerating folder items also crashes when a shell link has no resolvable target. Both cases should be treated gracefully: an unavailable folder reports unavailable, and an unresolved link target gives a null target path instead of an exception.

The availability helper calls pShell.NameSpace(shellParentName) inside a try block and returns true whenever no COMException is thrown. Its own comment admits that a null Folder still counts as available. NameSpace can return null for paths it cannot resolve, so callers that trust the result probably go on to use a null folder. I want the method to return srcFolder != null, so that both the exception and the null result mean unavailable, and I'll update the comment to say that. The catch branch stays as it is.

In the enumeration loop, IShellLinkDual2.Target can come back null for broken or unresolvable links. The code then dereferences targetLinkItem.Path and throws. Using targetLinkItem?.Path passes null into the ShellItem constructor and keeps the item in the list, which is better than skipping it or failing the whole enumeration. Consumers of ShellItem's target path should still be checked for null handling.

Tests should cover three things: a non-resolvable namespace path reports unavailable, a folder with a broken shortcut enumerates without throwing, and that shortcut's target is null.